The generated Jackson annotation bindings check reference arguments for null in several different ways before handing a JNI handle to Java. Some cast to Java.Lang.Object first, some cast to object, and some compare the parameter directly. The JsonInclude value wrapper's constructors and its construct, merge and with… methods all use the cast-first form. This makes the files harder to read and review side by side. I want one consistent, simpler null-check idiom across these wrappers. What Java receives must not change: IntPtr.Zero for a null argument and the object's handle otherwise.

Today every reference argument in the JsonInclude value wrapper is marshalled with the same expression. The argument is cast to global::Java.Lang.Object, the result is compared to null, and then it is cast again to read Handle. This applies to vi, ci, valueFilter and contentFilter in the four-argument constructor, to valueIncl and contentIncl in both construct overloads, to overrides in merge and withOverrides, to filter in withContentFilter and withValueFilter, and to incl in withContentInclusion and withValueInclusion. A null value becomes IntPtr.Zero in the JniArgumentValue, and anything else becomes its handle.

Nothing is functionally broken. The cast on the comparison side just adds noise. Casting a null reference to Java.Lang.Object yields null, so the null test gives the same answer whether it is done before or after the cast. Other wrappers in this namespace already compare the parameter directly, for example the IdKey-style constructor that checks type, scope and key. Some other wrappers cast to object instead. The codebase has three idioms for one job, and reviewers have to convince themselves each time that they are equivalent.

I will settle on the direct form: the parameter compared to null, with the Java.Lang.Object cast only on the branch that reads Handle. I prefer this to standardising on the cast-to-object form. The object form exists to sidestep an overloaded equality operator, and these parameter types probably do not rely on one. Whether any of them define operator== still needs a quick look before I rely on that. I also prefer it to keeping the Java.Lang.Object cast, because the cast there says nothing about intent. The direct comparison reads as "null goes to Java as null", which is what the adjacent comments in the sibling files already describe.

Edge cases are the interface-typed parameters. A non-null argument whose implementation does not derive from Java.Lang.Object currently throws InvalidCastException at the first cast. With the direct comparison it throws the same exception at the cast that reads Handle, so callers see no difference. A null argument is never cast at all and still becomes IntPtr.Zero. The constructor keeps its order: arguments are filled, StartCreateInstance runs, SetHandle records the handle, then FinishCreateInstance runs. The JNI signatures and the virtual versus static dispatch calls stay exactly as they are.

The same cleanup belongs in the sibling wrappers so the style is actually uniform. That means the JsonFormat feature getter that compares through object, the JsonSetter and JsonIgnoreProperties value wrappers, and the from methods. While I am there I will drop the redundant IntPtr cast on an already-IntPtr array handle in the JsonFormat value construction. I will rename the constructors' StartCreateInstance result from __rm to __r to match this file. I will also inline the __ret temporaries in the SimpleObjectIdResolver callbacks. I will trim one comment that overstates what the array snapshot means.

Tests should pin down behaviour rather than shape. Passing null for each reference argument must reach Java as a null reference. For example, the construct overload with null filters should yield a value whose filters read back as null, and withOverrides(null) should return an equivalent value. Passing real instances must round-trip their values. A managed class implementing one of the interface parameters without deriving from Java.Lang.Object must still raise InvalidCastException. The constructor path should still produce a registered managed peer.